The test device class has a public field spelled `IsDublicate`, which is a misspelling of "duplicate". It marks a device whose connection was rejected as a duplicate. The name should be spelled correctly so it reads clearly and matches the `DuplicateConnection` result and the `_duplicateDevices` counter. Behaviour must not change.

Right now the device sets `IsDublicate` to true when the response's Connection result is `PResult.DuplicateConnection`, and then returns early. It clears the flag once a pilot with a state arrives, along with resetting `IsNotRegister` and setting `Enabled`. The flag's logic is fine. Only the spelling is wrong, and it stands out next to the correctly spelled enum value. Since this is a plain public field, I will rename it to `IsDuplicate` rather than add a correctly spelled alias. An alias would leave two names for one state.

The rename has to reach every reader. The statistics code that increments `_duplicateDevices` checks this flag, so it needs the new name too. I should search the project for any other uses of `IsDublicate`, including anything reflection-based or serialized that would not fail to compile. No new test is needed beyond the build passing and the duplicate count still working.